Creating or removing the ODBC data source from the start form fails or produces garbled names when the driver name or attributes contain non-ASCII characters, such as accented Spanish text. DSN registration should work reliably with any characters in these strings.

Right now SQLConfigDataSource is declared with a plain Declare and no charset, so VB marshals the strings as ANSI and binds to the ANSI entry point. Any character outside the current code page is lost, and the driver may then reject the call or register a mangled DSN. The return type stays Long, as it is today.

I am declaring it as Unicode, aliasing it explicitly to SQLConfigDataSourceW and marking both string parameters LPWStr. That way the entry point and the string marshalling always match, and neither depends on what the runtime picks by default. I could instead change the strings to ANSI-safe text, but that only hides the problem. The callers keep passing ordinary Strings, so they probably need no changes. The file does need an Imports for System.Runtime.InteropServices if it lacks one. A test should add and then remove a DSN whose name or attributes contain accented characters and check that both calls succeed.